Level pieces taken from the obstacle pool a second time do not behave like freshly laid ones. They keep state from their previous life. A Slide's random delay shrinks each time it is reused, so after a few respawns it is effectively zero. A plank that rolled "don't move" once never moves again. A distance-triggered riser never waits again. One-shot rotations and rolls, and a jump caught mid-fall, do not restart. Pooled pieces should start over exactly as new spawns do, so the level plays the same however long a run lasts.

Pooled obstacles go through OnSpawned on each reuse, but several behaviours only reset part of their state there. In Slide, OnSpawned does `delayTime *= Random.value` when needDelay is set. Each respawn therefore multiplies an already reduced value again, and the delay decays toward zero. timeDelayed is never cleared either, so the wait also runs from the previous spawn rather than this one. SlideMotion resets timeUsed and startSig but not donotMove. Once a roll against motionPossibility pins a plank still, the plank stays still forever. RandomScalerPos resets timeUsed but leaves distanceTriggered set, so a respawned riser skips its trigger distance. SlideJump keeps its timeUsed, so a piece respawned mid-fall carries on from where the old jump was. RotateSlide and SelfRotate clear timeUsed only at start. A "once" motion that has finished never runs again after respawn.

For Slide, I could just reset delayTime, but to what? The field the designer set is the only source. So I'll capture it once in Awake into an originalDelayTime field, and have OnSpawned compute `originalDelayTime * Random.value`. I'll also zero timeDelayed there. Awake runs once per instance, before the first spawn, so it sees the prefab's value. Any later change to delayTime on the instance isn't picked up by future draws, which fits "draws from the prefab's". Resetting from the prefab object itself is another option, but it would tie the component to pool internals, so I'm not taking it. For the others, the fix is simply to clear the stale flag or counter in OnSpawned: donotMove, distanceTriggered, SlideJump's timeUsed. SelfRotate and RotateSlide each get their own OnSpawned that zeroes timeUsed. I keep RotateSlide's existing start-time reset and leave its trigger logic alone.

Edge cases matter here. needDelay can be false, in which case delayTime is left as is. SlideJump takes startYPos from the world position at spawn, so a respawn at ground height lands correctly. SlideMotion's needRestoreOriginalPos path already runs after the flags are cleared, and I'd like to confirm the order still makes sense there.

The test should work through the real pool. It despawns a piece and lays the same name again, asserting that the same Transform comes back, so it really is reuse. For Slide, the prefab delay is set huge and the piece respawned thirty times. The slide must still not have moved, which proves the delay didn't decay. Then needDelay is switched off with a short delay, and after a respawn the position must hold still for a while, which proves timeDelayed restarted. For SlideMotion, a spawn with motionPossibility 0 is followed by one with 1, and the plank's y is checked. The riser is raised above y 4, respawned, and must be back at y 0 while it waits for its trigger again. The roller and turner must rotate again after respawn. The jumper, respawned mid-flight, must be off the ground shortly after.